A CRM campaign is finished when every one of its clients has either been sent the message or been taken out of the campaign. That second case needs a guarantee. An active campaign with one client sent and another removed through client inactivation should be marked concluded when sent campaigns are closed. It should not stay active forever. Right now no test protects this rule, so a regression here would go unnoticed.

The campaign service tests currently cover saving a campaign and listing it. Nothing covers `ConcluirEnviadas`, which closes active campaigns of the given types once their clients are done. The rule I want to pin down is that a client removed via `InativarCliente` counts as done just like one with `ENVIADOEM` filled. Otherwise a campaign with one retired client would never leave the `Ativa` status.

I'll build the scenario end to end. First I save an active `Reativacao` campaign through `crm.Salvar` so the service's own validation runs. Then I insert two `CRMCAMPANHACLIENTE` rows directly: client 1 with a send date, and client 2 without one. I retire the second row by calling `InativarCliente` with a default `InativacaoParam` instead of updating a column myself. That way the test follows whatever the service really records for a removal, and doesn't encode my guess about the schema. It probably relies on clients 1 and 2 existing in the test database, which I should confirm.

The assertions check that `ConcluirEnviadas` for `TiposCampanha.Reativacao` succeeds. They also read `CODIGOCRMSTATUSCAMPANHA` straight from `CRMCAMPANHA` and compare it to `CampanhaStatus.Concluida`, so the check is on stored state and not just a success flag. The opposite edge deserves a later test: a campaign that still has a pending, non-retired client must stay active. I'll keep this test focused on the mixed sent-plus-removed case.